Two defects in the balance-sheet XML builder. The street in the generated address comes out reversed. Rows that share an Nr never reach the Anteilseigner conflict check, because each row replaces the stored entry and its flag. The street should be written as given, and conflicting rows should be detected.

The address code trims the street after ToXml(true, 50) and then calls Mirror(), the same helper GetUpperLevel uses to reverse strings. The street therefore lands in the output backwards. Name, PLZ and Ort are only converted and trimmed, so the street should be handled the same way. That means dropping the Mirror call rather than mirroring it back later. GetUpperLevel still uses Mirror and stays as it is.

In the row loop, mapAll[nr] is assigned a fresh BilanzBuilderXmlEntry (V = 0, Gl = bezeichnung) for every row. So when a row marked "m" checks whether mapAll[nr].At is empty, it always is, and the conflict branch is dead. I'll create the entry only when ContainsKey(nr) is false, so a later row with the same Nr sees the At value stored earlier. One side effect: Gl now keeps the first row's bezeichnung instead of the last row's. That seems right, but it is worth checking.

Tests should check that the street keeps its character order. They should also cover two rows sharing an Nr, with gliederung "m" on a later row, and confirm the existing At value is seen and the conflict path runs.